Clean up the request-building code that computes start_time and signs the request. It evaluates the timestamp conversion once, discards the result, and then stores it in a vaguely named variable. Readers should be able to see what each value is without tracing it. Behaviour must not change.

Right now the method builds ts1 as the span from the epoch adjusted by hour, minute and second. It calls Convert.ToInt64(ts1.TotalSeconds).ToString() once and throws the result away. Then it computes the same thing again into str1. str1 feeds both the MD5 sign string, as service, then start_time, then token, then user_id, and the start_time form parameter. The discarded call is dead code. The name str1 hides that this value is the start_time, and the sign and the parameter have to agree on it. I'll compute the value once into str_start_time and use it in both places. I won't restructure the time arithmetic or pull the signing into a helper here, because this is just a readability pass.

The sibling handler has the identical block and needs the same treatment. The other renames and the duplicate-clear removal elsewhere belong to the same cleanup. The concatenation order must stay exactly the same, or the hash changes. A test should check that for a fixed time and token, both the sign and the start_time parameter match what the old code produced.